The NPC item-shop screen script is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and flag, a local called gameObject shadows the inherited property, and the Rect maths is cluttered with redundant float casts. The camera check compares against a throwaway boolean that is always true. I want this script, and its sibling NPC screens, rewritten so names describe what they hold and the noise is gone. The shop layout, item selection, OK/Buy buttons and touch handling must behave exactly as they do now.

Start looks up "CameraRelative" and finds its "Player" child, but it stores the result in a local named gameObject. That shadows the MonoBehaviour property of the same name, which is a trap for anyone reading it. I'll rename it objCameraRelativa. OnGUI declares bool flag = true only to test this.cam4.camera.enabled == flag. cam4 is probably a Camera field, since the related NPC class sets cam5.enabled directly, so .camera just returns the same component. I'll write this.cam4.enabled. I still need to confirm cam4's declared type before I trust that.

The real readability problem is in the item grid drawn inside ClickItem's caller. itenslen, num, num2, num3, num4 and flag hide the layout. num is the row and num2 the column. The column wraps to the next row once it exceeds 3, so the grid is four wide. num3 counts the items that get drawn, num4 is how many empty "pw00" placeholder slots are needed to reach 20, and flag marks the first pass, when this.lista is created. Only on that pass does each drawn item get its rectLoja recorded and get pushed into the list. I'll call these totalItens, alt, larg, auxI, dif and novos. Those names match the Portuguese used elsewhere in the code, such as itemSelecionado and preco.

The casts need care, because removing them must not change any number. In expressions like (float)(Screen.width / 10) * 5.7f, the division is already integer division and the cast comes after it. Screen.width / 10 * 5.7f does the same integer division and then promotes to float for the multiply, so the result is identical. Screen.width * 0.31f and 0.097f * larg promote an int to float just as the explicit casts did. touch.position.x is already a float. Screen.height - aPos.y is an int minus a float, so it yields a float. Dropping the parentheses around this.lista[i] as TItem changes nothing either. None of this moves a pixel.

Some things stay deliberately the same. The condition titem.tipo == 2 || !this.playerInventario.HasItem(titem) keeps its meaning. The 20-slot total stays, and so do the Buy logic and the qtd >= 10 check. The way lista is filled only once also stays. That one-time fill ties rectLoja to the positions from the first frame, and I'm not touching it in this cleanup.

The sibling skills screen has the same structure and gets the same renames and cast removal. Its grid wraps after larg > 1, so it is two columns wide. The NPC label script, PlayerPoder and TShootManager get the same kind of tidying. Keeping the names consistent across the NPC screens (alt, larg, auxI, novos) means the next reader can move between them easily.

I'll check the result by comparing the rendered shop before and after on a couple of screen sizes, including the iPad3 skin path. The Rect values for the first few grid cells and the first placeholder slot should match exactly. Tapping an item should select the same TItem as before, which pins down the y-flip in CheckItem. The OK and Buy buttons should sit in the same places. The item count plus the placeholder count should still reach 20.